When a task track record is sent to the web API, it is built by gluing strings into JSON and appending them raw to the query string. If the order number, task number, status text or remark contains a quote, backslash, ampersand, space or non-ASCII text (for example Chinese status text), the JSON breaks or the URL is cut short. The track record should arrive intact whatever those values hold.

Right now the track-log code builds jsonData by hand-concatenating orderNo, cmd, taskNo, statusText and remark into a JSON string without escaping. It then appends that string as-is after "TaskTrackLogMessage?jsonData=" and calls GetWebRequest. Two things go wrong. A quote or backslash in any value, and remark is the most likely one to carry arbitrary text, produces invalid JSON. Separately, characters like &, #, + or spaces in the raw query string split or truncate the parameter before the receiver parses it. Non-ASCII text also goes out unencoded.

I'll fix both layers. I'll have JsonConvert.SerializeObject build the payload from an anonymous object with the same property names and values. CN_S_CREATOR and CN_S_CREATOR_NAME stay fixed at "wcs" and CN_S_SUCCESS at "true" as strings, so the JSON shape the receiver sees doesn't change. Then I'll run the result through Uri.EscapeDataString before appending it. I'm not moving the payload into a POST body, because the endpoint is called with GET and I don't want to change the receiving side. Null values now serialize as JSON null rather than empty text, which is probably fine but worth a look on the receiver. A test should send a remark containing quotes, & and Chinese text, and check that the endpoint receives exactly that JSON. The comment needs updating to say the parameter is escaped. The returned text is still ignored.